Two places build the same parameterized MySQL INSERT statement by hand. One is the config manager's row save. The other is the main-frame manager's table import. Each quotes table and column names with backticks and numbers placeholders @p0, @p1 and so on, each in its own way. Put this logic in one shared place so both callers produce identical SQL and stay in step.

Right now the config manager handles an Added row by filling arrays of backtick-quoted column names and "@p" + i placeholders, then joining them into INSERT INTO `table` (...) VALUES (...). The import code in the main-frame manager builds the same string with two StringBuilders and leading-comma logic. That second copy is the only reason it needs System.Text. Both produce the same shape, so I'm moving it into a static InsertSql(table, columns) on MYSqlDBHelper, which both files already use. Taking IList<string> fits the config manager's names directly. The import loop collects DataColumns, so it needs a parallel colNames list filled in the same loop.

Placeholder numbering must stay aligned with the parameter arrays. The config manager names its parameters "@p" + values.Count. The import builds its array in cols order, which probably matches. Tests should check the exact string for several columns, and check that backticks and ", " separators are correct for a single column.